In the salary import routine, the loop that writes each row uses a bare flag named `b` to track whether the import is still succeeding. The name hides its meaning. Rename it so the success state is obvious, with import behaviour, messages and rollback unchanged.

Right now the import records the instruction title and calls Fkzhgl.Add_fkzh. It then loops over rows while a bool `b` stays true, and sets `b` from DbHelper(zlbt, row, i+1). If `b` turns false, it shows the "导入第…条时出现异常，导入终止" message and deletes the Salarys rows for that 指令标题, so the title can be imported again. After the loop, `b` decides whether "导入成功!" is shown. The logic is correct; the only problem is that `b` says nothing about what it holds.

I'll rename it to `ok` in all four places: the declaration, the loop condition, the assignment with its check, and the final success test. This goes with the other small renames being made in this batch. Nothing else in the method changes. Early exit on the first failure, the rollback, and both messages stay as they are. A regression test only needs to confirm two things. An all-good import still ends with the success message. A failure at row N still stops, reports N, and clears that title's Salarys rows.